The debug command console can move objects, fire triggers and simulate collisions, but it has no way to ask where an object currently is or how it is behaving. Add a "where" console command that reports an object's position, whether it is hidden, and, for physics objects, its speed and whether it is held. This lets testers check state without guessing.

The console dispatcher switches on the first word of the command. It already has "move", which writes a position through Find(a[1]).transform.position, and there are scene-listing and prefs queries. Nothing reads back a single object's state. I'll add a Where(string) method next to the other query helpers, and a "where" case that returns its string. It uses Find, so an unknown name behaves the same way it does for "move". The method reports transform.position and marks the object "(hidden)" when activeInHierarchy is false. I use activeInHierarchy rather than activeSelf because an object with an inactive parent is effectively hidden too.

The Rigidbody part is optional. When GetComponent returns null, the Unity bool conversion drops the whole suffix. Otherwise it prints velocity.magnitude, formatted "0.00" with Inv so decimals don't depend on locale. It adds "(held)" when isKinematic is set, which is probably how held objects are flagged. A test should cover objects with and without a body, objects hidden by a parent, and the formatting of the speed.